Take-position and double-up confirmations have no real on-screen dialog. The models talk only to an abstract view and input, and the tests drive them through hand-written recording stubs. Users need an actual window with Approve and Cancel, a processing message, the cancel countdown and a closing message. Enter should approve while Approve is visible and do nothing once the dialog has moved on to processing.

Today the panel test checks Enter by subclassing GUILayoutPanel to set mDefaultEnter on a bare button. The take-position and double-up tests feed a RecordingView and a TestInput into AppTakePositionConfirmation and SimpleDoubleUpModel. So nothing checks what a user would actually see or press. I'm building one dialog that implements the view and the input interfaces, ICancelConfirmationView, ICancelConfirmationViewInput and IDataView<DoubleUpDialogData>, in a hidden window of its own. The main screen holds one instance for take-position and one for double-up, and the models take it as both view and input.

Enter needs care. The dialog should make Approve the default Enter button only while Approve is shown. In processing or message mode, Enter must not raise Approve again, or a position could be submitted twice.

The Enter test should use the main screen's TakePositionDialog. It opens the dialog, enters data mode and presses Return, which should give exactly one Approve. It then switches to processing mode, presses Return again and checks the count is still one. With the stubs gone, the other tests should assert on the dialog's shown text and click buttons by name. The old EnterPanel subclass goes away.